When a score submission fails, the game page gives the player no feedback: they stay on the page with no sign that anything went wrong. The player should be told the score couldn't be submitted. Separately, the resource stream opened to load the sound effect is never closed and should be released.

Today ScoreResponseHandler navigates to the leaderboard when r.Success is true, but its else branch is empty. A failed submit leaves the player on the same page with no clue that anything happened, so they will probably just press submit again or give up. I'll show a short MessageBox, "Couldn't submit score", in that branch, keep the player on the page as before, and update the comment to match. A MessageBox fits because it is the plainest way to tell the user, and it needs no new UI.

In the sound setup, the stream from Application.GetResourceStream is handed to SoundEffect.FromStream and never disposed. FromStream reads the data during the call, so I can wrap Info.Stream in a using block and release it right away. A null Info still throws NullReferenceException and lands in the existing catch, which stays as it is. The multiplication range change in the view model belongs to a different concern and has its own test.